The map tool does not draw every row of a tall stage. The drawing loop skips the last stored row key, and the test scene's grid has only 20 rows, so the tallest stages can't be loaded or tested at all. The tool should draw every stored row, including the last one. The tests should also cover the tallest layouts, such as stage 1000 with all sample buttons.

Right now CreateNewMap walks the stored dictionary with `i < m_heightcnt`, so it reads keys 0 through m_heightcnt - 1. Its own summary says exactly that. The stage generator can produce a key equal to m_heightcnt, and that row is quietly never drawn. The grid cells are named by row, like Brick_line…, and the largest row index lines up with m_heightcnt. So I'm making the bound inclusive and updating the doc comment to say keys 0 to m_heightcnt are read. The other option is to grow the grid by one and keep the exclusive bound. That would break the naming convention the cells and GetCoordinateName rely on, so I'm not doing it. A missing key is still skipped through the ContainsKey check, so short stages behave as before.

The test scene also needs to match real stage sizes. createstage stacks up to 26 groups of 4 rows, plus one more row for stages above 710, which makes 105 rows. So MapToolScene sets m_heightcnt to 105, and the grid-count assertion becomes 15 * 105. The undo test should place a brick on the last row, Brick_line105_2, to show it can be placed and undone. A new check types stage 1000, clicks all 15 sample buttons, and expects cells. A click should throw if a placed cell is missing, which pins down the edge-row case.